Several identifiers in the camera and orbit scripts are misspelled. Examples are the camera's stored default local position in ZoomCamera and the GameManager coroutine that switches back to orbit mode. The typos make the code harder to read and search. Fix the spelling without changing any behaviour.

In ZoomCamera, the private field holding the camera's starting local position is spelled defautlCameraPosition. It is set in the startup method from pCamera.transform.localPosition. GoToPointSmooth reads it to put the camera back to its default before easing to the target rotation. The field is private, so renaming it to defaultCameraPosition only touches these uses inside the class. A plain rename is enough, and no serialized data or inspector value depends on a private field name here. I fix it alongside the same kind of typos elsewhere: SwicthOrbit in GameManager, both its declaration and its StartCoroutine call, and curretnRotationZ in OrbitController.

The risk is missing a reference and breaking compilation. It is also worth checking whether anything refers to the coroutine by its string name, since StartCoroutine with a string would not fail at compile time. No runtime behaviour should change. A quick check that the camera still returns to its default position when zooming to a point is enough.